The online project list row (ServerProjectForListingInfo) has no member for the customer portal quote status, although the protobuf registration names it as field 27. Clients therefore cannot see a listed project's portal quote status. The row should carry it, nullable, as the registration expects.

Today ServerProjectForListingInfo carries CustomerPortalQuoteId but not the quote's status. Its summary says CustomerPortalQuoteStatus waits for QuoteStatus, whose file in the CustomerPortal namespace is still missing. With the CustomerPortal types now in RentaZo.Networking.Common.CustomerPortal, I can import that namespace and declare the member as a nullable QuoteStatus, placed right after CustomerPortalQuoteId. It is nullable because a project with no portal quote has no status, just as the id is an int?. I also need to confirm that QuoteStatus itself exists in that namespace.

I am leaving the compact format as it is. Its flags cover the yes/no members as 1-10 and the optional members' presence as 14-17, and I want to avoid changing that layout, which probably affects readers on both ends. So the new member travels through protobuf field 27 only, and I am updating the summary to say so. A test should pin down two things. A protobuf round trip keeps both a set status and a null one. A compact round trip stays byte-identical to what it produced before and leaves the status null.